The order-book classes each refer to the place, modify and cancel request types by different names. This one uses RT_Add, RT_Mod and RT_Can, the spread book uses Add, another book uses NewOrder, Modification and Cancellation, and the message builder uses eModify and eCancel. Time-in-force values are also named differently from place to place. Reading or changing request handling across these classes means translating between vocabularies, which invites mistakes. I want one set of names for place, modify and cancel used everywhere, and every accept, reject, rollback and message path to behave exactly as it does now.

This order book branches on the request type in many places. When a request is queued, an add creates a new row in the data table and fills it from the request. When a broker reply comes back, a modify or cancel builds its message before GetBackEarlierOrderValues rolls the row back. In pre-market, a cancel with a zero ExchOrderID and an empty IMOrderID is marked "Cancelled" on the spot. A broker rejection rolls back anything that is not an add. The lookup filter adds 'Fully Executed' and 'Partly Executed' to the allowed statuses for a modify or a cancel. Cancel and modify then search by ExchOrderId, and for a cancel the results are sorted by BrokerOrderid descending. When an order is placed, the status is set to Placed, Modified or Cancelled depending on the type, and a cancel also zeroes PendQty. All of these tests are written against RT_Add, RT_Mod and RT_Can.

Nothing about that behaviour is wrong. The trouble is vocabulary. The same three concepts have a different spelling in every class, so someone moving from this file to the spread book or the message builder has to remember which name means what. I am settling on Place, Modify and Cancel as the shared names and moving this file over together with the sibling classes. The others also move their time-in-force references to GTD and IOC.

I could leave the old members in the enum as aliases with the same underlying values and migrate gradually. That is tempting, but it keeps the confusion alive and lets new code pick whichever name it remembers. Renaming every reference means any spot I miss should fail to compile instead of quietly using a stale alias, provided the old names really are gone from the enum. I still need to check that, and check where each class's eRequestType actually resolves, since this file and the message class use it unqualified and the other order books qualify it with GalneVex.Custom.

The main risk is the numeric values. ReqType on stRecd comes in on replies and is compared with the enum, so Place, Modify and Cancel must keep the values that RT_Add, RT_Mod and RT_Can had. If they do not, a reply will fall into the wrong branch at runtime even though everything compiles. The mapping also has to be exact. Add becomes Place, Mod becomes Modify and Can becomes Cancel, with no swap in the compound conditions. The one that needs most care is the reject rollback: a modify always rolls back, while a cancel rolls back only when ErrCode is not 17070, 17071 or 17080. The same exclusion decides whether stRecd.BrokerOrderID is reset to OldBrokerOrderID. The IOC flag passed to CreateMsgStr still has to be limited to cancels.

Beyond this file, everything that refers to the old member names has to move over, including the other order books, the message class and its GetReqType helper, and anything that still uses the old names, such as packet builders. I will search the whole solution for the old names rather than trust the compiler alone, because late-bound or string-based uses would slip past it.

Tests should exercise each branch by request type. A place should add a row and end up with status Placed. A modify should end up Modified, and a cancel should end up Cancelled with PendQty set to 0. A rejected modify should roll back. A rejected cancel should roll back for an ordinary error code and should not roll back for 17070. A pre-market cancel with no exchange id should be marked Cancelled. A modify or cancel should still find rows that are Partly Executed. Finally, a test should pin down that the numeric values of the three members have not changed.